The character list's sort and filter defaults are wrong. A fresh set of sort settings starts with every element, rarity and type filter off. The list only shows charas whose kinds are switched on, and the sort dialog's buttons assume everything starts on, so turning SR off should take SR charas out. The order switch also gives the reverse of what the visible button says. Fresh settings should show every chara, include the master's chara types, and flip order correctly.

Today the CharaSortVO constructor fills m_ElementFilter and m_RarityFilter with false. The chara types are added only in CharaProxy.LoadCharaSortVO, which reads chara_sort_mast_Proxy and adds each new description with a false m_TypeFilter entry. Any other place that builds a fresh CharaSortVO ends up with no types at all. The filters are meant as "show kinds that are ON", so all-false defaults hide everything, and a dialog tap on SR switches SR on rather than off. I'll default every filter to true and move the type loop into the constructor, so every new instance carries the master's types with true. The constructor returns early when chara_sort_mast_Proxy.mfIsLoadFinish() is false, so an instance built before the master loads has no types. That needs a look wherever one is made that early. LoadCharaSortVO then just keeps its saved-prefs parsing.

For the order switch, I swap the constant values so the ascending index becomes 0 and the descending index becomes 1. The buttons should still store what they always have: ascending 1, descending 0. The visible button shows the current order, and pressing it moves to the other one. Rather than passing the swapped CharaSortVO constants straight into the button callbacks in SQ_QuestPageCtrl and elsewhere, I'll add small named ASC/DESC values for the stored number. That keeps the meaning readable at the call sites, and those call sites need updating too. Values saved in PlayerPrefs under the old meaning probably deserve a check.

A test should open the character list with three charas and check the default level order. It should tap the descending switch and see the order reversed. It should then untick SR in the dialog and see Jin gone, and tapping a row should open that chara's info.